When the game starts for the first time, with no saved data yet, the game manager reads the player's data while that data is still being set up. What it reads then is probably incomplete. The first start should behave like any later start, with the player's inventory and progress read only once setup is finished.

Right now `GameManager.Awake` adds the `DataParser` component and then calls `GameData.Initialize()` every time. On a first start, `GameData` creates this manager in the middle of its own setup, and it sets `Version` last. So `Awake` runs while `GameData` is still half done, and the inventory is read too early. On later starts, `GameData.Version` already equals `GameData.RealVersion`, so initializing in `Awake` is fine. I want to keep that path unchanged, so anything that expects data right after `Awake` still gets it.

My plan is to check the version in `Awake`. When it is not yet current, I wait until `Start`, which runs after the current setup call has returned. A flag makes sure initialization runs exactly once, whichever of the two paths runs it. Another option is to change the order inside `GameData`, but I would rather not depend on that.

A test should play a run from empty prefs through the menu and check that no error appears. Then a second run on the same prefs should show the saved choices.